The ambient backdrop animations (whale, flying saucer, rocket, ships, bats and fireflies) each draw their random numbers through different helpers. Some use a general random helper, some call the bird random source directly, and the ship code has its own pair of helpers for ranges and durations. This makes the scenery code inconsistent and hard to tune in one place. Bats also fly once and then disappear for good. All backdrop randomness should come from one shared range helper tied to the bird random source, and each visitor (whale, saucer, bat) should keep coming back after a pause.

In this part of GameWindow, the whale picks its surfacing spot and heading with RandomBetween. The saucer sets its hover times the same way. Both use the generic helper rather than the bird generator. The rocket launch code does the same. The bat and firefly code calls `_birdRandom.NextDouble(a, b)` directly. The ship code uses its own `Between` and `StepDuration`. So there are at least three ways to ask for "a value in this range" for purely decorative motion. Tuning or seeding the scenery means chasing all of them. I want every backdrop range draw to go through one `BirdBetween` helper backed by `_birdRandom`. I also want ship durations built with the plain `Seconds` helper instead of `StepDuration`.

The rename is mostly mechanical: RandomBetween becomes BirdBetween at the whale candidate point, the whale heading, both saucer hover lengths and the rocket arc. I'm not changing the bounds. The whale still tries up to 40 candidates inset by WhaleRoom and keeps one only if `_gameVm.IsOpenWater` agrees. The heading still spans 0 to 360. The hovers stay at 2–3.5 and 1.5–3 seconds. The point is the same distribution from one generator, not new behaviour.

The looping is the real behaviour change. Today a bat's opacity animation ends by setting it Hidden, so each bat flies exactly once. I'll have it call FlyBird again after a 1–6 second pause instead. The whale and saucer get the same treatment through small named callbacks next to their animation code. OnWhaleWaitElapsed retries SurfaceWhale at once when no open water was found. OnWhaleDived resurfaces it 3–8 seconds later. OnSaucerGone sends the saucer round again via FlyBird after 10–30 seconds. Named methods rather than inline lambdas keep the delay choices visible and give me something to point at.

I'm also gathering the saucer geometry helpers here so the whole saucer flight reads in one file. That covers RandomSaucerPoint, SaucerEdgePoint, AddSaucerWaypoint and HoverSaucer. The existing flight code already calls AddSaucerWaypoint and HoverSaucer, so any copies elsewhere in the partial class have to go, or the build breaks on duplicate members. RandomSaucerPoint keeps the hover 15% in from each side of the view. SaucerEdgePoint goes 60 units past the nearest edge, level with the target. When two edges are equally near, the chained comparisons prefer left, then right, then top, then bottom. That is deterministic, and fine for a decoration.

Edge cases. If the view is too small for the whale's inset, the low end of a range can exceed the high end. I need to check how BirdBetween behaves then, since the whale's candidate range depends on it. The immediate retry in OnWhaleWaitElapsed could spin if open water is never found. I should confirm SurfaceWhale's own failure path adds some wait before calling back. HoverSaucer fades the beam in over 0.3 s and out over the last 0.3 s. That assumes each hold is at least 0.6 s, which both current ranges satisfy. I also need to check that FlyBird accepts the saucer and bat canvases and dispatches them by kind. Otherwise the re-flight calls go nowhere.

For tests, I'd pin BirdBetween to stay within its bounds for a seeded `_birdRandom`. SaucerEdgePoint should pick the nearest edge and break ties in the stated order. HoverSaucer should return `from + hold` and add the four beam keyframes at from, from+0.3, end−0.3 and end with values 0, 1, 1, 0. After a bat's flight completes, another flight should be scheduled rather than the bat left hidden.